The link-code splitting helper CULayCommon.SepLinkCode now takes its output arguments by reference rather than as out parameters. That applies to both the four-argument overload (flag, figure type, code) and the three-argument overload (layer number, link-code string). The forms and editing code that call it no longer compile against it. Every caller needs to be brought in line so the project builds again. Splitting a link code must keep giving the same layer number, figure type and code as before, including for group figures and for the SQL criteria built from several objects.

The callers in this form all pass their locals to SepLinkCode with out. The form-side locals Flag, figType, LayerNo, valLinkCode, iLayerNo, ParamLinkCode, linkCodeNo and code already start at 0 or null. ParamUFigureType, though, is declared with no initial value and is first written by the SepLinkCode call inside the border-colour logic. Since the helper's parameters are becoming by-reference, every call site has to say ref. Each variable passed also has to be definitely assigned first, because the compiler rejects passing an unassigned local by ref. So the plan is to switch the keyword at each call and give ParamUFigureType a starting value of 0. In the other files the same applies to type in Update and to iElemCd, UFType and iOtherFrq in MakeSQLCriteriaBySepLinkCode.

I am not wrapping the helper or adding a separate out-style overload, because that would leave two ways to do the same split. Initialising with 0 is a reasonable default: for UFigureType it matches how figType is already initialised. One subtle difference remains. With out, the helper was forced to assign every output. With ref, if the helper ever returns early without writing, say on a malformed link code, callers quietly keep the 0 or null they started with. That probably needs a look inside SepLinkCode to confirm it always writes all of its outputs.

A test should split a known link code and check that the layer number, figure type and trailing code match what was produced before. It should cover a group-type code, so the UFigureType.GROUP branch is still taken, and the layer comparison that picks the border colour. Other call sites in files I have not touched still need updating the same way until the whole solution compiles.